The business window's text rows (overview, staff, upgrades, weekly report, manage and branch tabs) and the ammo counter label take their height from a constant that belongs to the fishing UI. Any change to the fishing marker's size would quietly resize or clip these unrelated labels. I want these rows to have their own fixed height of 26, independent of the fishing feature, so the fishing UI can be tuned freely. The business screens and the ammo counter should look the same as before; only the hidden coupling should go.

Today every informational label in the business window is added through `_bizList.AddLabel(..., height: FishMarkH, fontSize: 17f)`. That covers the overview lines (opening hours, stock and prices, today's customers, regulars and cash, pending stock, courier, your money), the staff tab, the upgrades tab, the weekly figures and the manage tab. The branch view in another file does the same with positional arguments, and the ammo label is placed with `FishMarkH` as its height inside a 300×30 panel. Buttons in the same lists already use a plain literal height of 34f, so labels are the only rows borrowing a name from elsewhere.

The problem is the name. `FishMarkH` reads as the height of a fishing marker, and these layouts have nothing to do with fishing. The business rows and the ammo label probably picked it up because it happened to be the right size. As long as it stays, anyone tuning the fishing UI resizes the business window and the ammo counter without knowing it, and anyone reading the business code has to go to the fishing code to learn how tall a row is.

I'm going to write 26f directly at each of these call sites, in line with how the buttons use 34f. I thought about adding a dedicated row-height constant for the business window, but the ammo label would still need its own value, and the buttons already set the pattern of inline literals. A new shared constant would just create another cross-feature dependency like the one I'm removing. I expect 26 to match what `FishMarkH` is today, so nothing should shift visually. I still need to confirm its current value before relying on that. If it differs, this change also changes the layout, and I want that to be a deliberate choice.

Every call site has to change together, or the window ends up with mixed row heights: the overview, staff, upgrades, weekly, manage and branch tabs, plus the ammo label. In the business window file the argument is named (`height:`); in the branch file it is positional (`26f, 17`). I'll keep each file's existing style and only swap the value. Once nothing outside fishing uses `FishMarkH`, I should search the project to check that no other non-fishing layout still borrows it.

There are a few edge cases. The long strings, such as the staff explanation or the "A second business" text, are set at font size 17 in a 26-high row. Whether they wrap or clip depends on the list widget, and this change leaves that behaviour as it is. The ammo label has to fit inside its 30-high panel, and 26 does. Labels whose content is conditional still add one row each, the same as before.

For testing, I'll open each business tab and the branch view and compare row spacing against the current build. I'll check that the ammo counter is still centred in its panel. Then I'll change `FishMarkH` temporarily and confirm that neither the business window nor the ammo label moves, which is the decoupling this change is for.